The shared test helper that builds menu scenes for the hangar, saved-progress, level-loading and level-select tests has an opaque name, I4, and its summary still calls it "Scene parts of the J2–J6 tests". Neither tells a reader what it is for, so anyone opening one of these test files has to go and find the helper to understand calls like I4.Press or I4.State. I want it to have a descriptive name, with an accurate summary, and every test that uses it updated to match, with no change in test behaviour.

The helper is a static class holding the pieces the menu-side tests share. It exposes State and Options as the PersistentManager instances. It has Add<T> to make a GameObject with a component, Go to make a plain GameObject with an optional parent and active flag, Boot to start a scene with a setup callback, Weapon to register a weapon by display name, id and slot, Press to click or press a component or transform, and Strip to build the level list. The HangarTests, SavedProgressTests, LevelLoadingTests and LevelSelectTests all call it as I4.

The trouble is only the name. I4 says nothing about what the class does, and the doc comment's "J2–J6" refers to some earlier grouping of tests that no longer means anything to a reader. What the tests actually cover is menus, saving and settings. So the fix is a rename to MenuScene, plus a summary saying it holds the scene parts of the menu, save and settings tests.

I could keep I4 as a thin alias that forwards to the new class, or use a using-alias in each test file. Both would leave the opaque name around and give readers two names for one thing. The class is internal to the test project, so nothing outside depends on it, and a clean rename everywhere is simpler. I'm also keeping the member names Add, Go, Boot, Weapon, Press, State, Options and Strip exactly as they are. Renaming those would turn a purely mechanical change into a behavioural review.

In this file the change runs all through the hangar setup. The Sprite and Label shortcuts, Row, the Build body (Boot, Weapon, Add, Go, State.InitGameState), the Main property and every Press in the test methods switch to MenuScene, and nothing else about them changes. The same goes for SavedProgressTests, which also keeps its local State shortcut but points it at MenuScene.State. The level-loading tests' Load helper and Scenes setup, and the level-select Slide and Menu helpers, change the same way. Other test files probably use the helper too, so I'll search the whole test project for "I4." to catch every reference. That matters because a single missed one breaks the build.

There are a few edge cases to watch. Press is called with a component, with a component and a down flag, and with a transform, and all three forms have to keep resolving to the same overloads. Go is called with a null parent and false to create inactive objects, and that signature stays. I also need to check that no existing type or namespace in the test project is already called MenuScene, which would cause an ambiguity.

No new test is needed, because the behaviour doesn't change. The existing tests are the check: they should compile and pass unchanged. That includes the hangar flow where NEXT shows the plasma details, buyPC equips on release but not on press, and hover then press on a tile equips it, and Engine.Errors stays empty. It also includes grid paging stopping at the ends, the reset button flows, and the level loading sequence. If anything fails, the cause is a missed reference, not a logic change.